The code that handles DTS and DTS-HD audio assets uses the name "Ralmedex" throughout: in data classes, data set tables and relations, the plain DTS encode/coding type, and the methods that copy fields to and from the data set. The meaning of that name is unclear. It also clashes with the rest of the code, where the doc comments already say DTS and the HD encode types are already named DTSHD. I want this audio path consistently named DTS so it reads correctly and is easy to find. Stored data and runtime behaviour must stay exactly the same.

Today the data set writer treats DTS audio as a two-level chain under the Ralmedex name. SetDbAudioRalmedexHDToDataSet first calls SetDbAudioRalmedexToDataSet. That method writes the shared object base row, the file resource, the shared Audios row and finally the AudioRalmedex row. After that, SetDbAudioRalmedexHDToDataSetCore writes the HD-only row. Each core method finds the row by ID in its table, creates it if it is missing, and fills it through an UpdateRowOf… helper. The helper copies getters into named columns such as NumberOfPCMSampleBlocks, CoreEXTSamplingFrequency or ExSamplingFrequency.

The problem is the name, not the logic. The XML comments on these same methods already say "データセットDTS-HDテーブル", "DTSオーディオテーブル" and even "AudioDtsテーブル", and the HD encode types are Audio_DTSHD and Audio_DTSHDLBR_Secondary. The identifiers and some comments say Ralmedex, and it is unclear what that word means. A reader who searches for DTS finds the comments and the HD enums but not the code that does the work. I want the identifiers to match what the comments and the HD enum names already say.

I am doing a plain rename and not adding DTS-named wrappers or aliases next to the old names. Two names for one concept is the confusion I am removing. The change stays mechanical: DbAudioRalmedex and DbAudioRalmedexHD become DbAudioDts and DbAudioDtsHD. The set, core and UpdateRowOf methods follow, as do the typed data set members AudioDtsTable and AudioDtsHDTable. The call order stays exactly as it is: base, resource, Audios, then the AudioDts row, then the HD row. The column name strings stay as they are, so each field lands where it did before.

The rename reaches well beyond this file, and it has to move together or nothing compiles. The typed data set needs the renamed table properties and relations (AudioDtsHDToDtsRelation, AudioDtsToAudiosRelation). The fill side has FillParamsOfDbAudioDts and its HD variant. The get, set and remove switches move from DbEncodeType.Audio_RALMEDEX to Audio_DTS. The client project manager builds AudioDts and AudioDtsHD with CodingType.Audio_DTS. Two things need a careful look before I rename them. If the enum values are stored as integers, Audio_DTS must keep the same numeric value as Audio_RALMEDEX. The physical table names behind the comments (STAP_AudioRalmedex becoming STAP_AudioDts) are the other. If those names are persisted or referenced in a schema file, renaming them needs a matching schema change or a mapping. Otherwise the existing data is probably no longer found.

Edge cases are the ones the chain already has, and I keep them intact. The HD fill path walks up to its parent DTS row, then to Audios, then reads fileRows[0] without checking the array length. That still needs a parent row and at least one file resource row, so the write order is what keeps reads working. Both DTSHD encode types must still go to the HD methods and plain DTS to the base methods.

A test should save a plain DTS object and a DTS-HD object through the set methods, reload them by ID and compare every field. It should also cover the DTSHDLBR_Secondary encode type. It should check that saving the same ID twice updates the existing rows and does not add duplicates. If data can be stored between runs, one test should load data written before the rename and confirm that the encode type and the rows still resolve.